After installing or uninstalling, the status label should say "安装完成: " with the install directory, or "已卸载。", while the confirmation dialog is up and afterwards. Right now users apparently see a different status there, so the result of the action is unclear.

In the install handler, the code calls SetAutoRun and then sets lblStatus.Text to the completion message. Only after that does it call RefreshButtons and show the MessageBox. The uninstall handler does the same: RemoveInstall, then the "已卸载。" status, then RefreshButtons. RefreshButtons probably rewrites lblStatus.Text from the current install state, so it overwrites the message we just set. I still need to confirm that in its body. The simplest fix is to keep RefreshButtons as it is and set the status after it, in both handlers. Changing RefreshButtons to leave the label alone would affect every other place that relies on it to refresh the status.

This is only a reorder. Nothing else runs between the two calls in either handler, and both still run before the MessageBox. The catch paths are untouched. A test should run an install and an uninstall, then check that lblStatus.Text holds the specific completion text, not a generic state, once the handler returns.